Loading a save made by an older version of the game breaks when the number of plates has changed since then. Plates the save doesn't cover should come back locked, entries for plates that no longer exist should be ignored, and a system the game no longer has should not break loading.

PlateDataHandler rebuilds its plateDatas array from the saved list. It writes each entry to plateDatas[plateData.id - 1] with no bounds check, so a saved id beyond the current plate count throws. If the save has fewer entries than the array has slots, those slots stay null, and later code that walks the plates probably hits a null reference. The fix in the loader is to skip ids greater than plateDatas.Length, then fill every remaining null slot with new PlateData(id + 1, PlateStatus.Lock, 0). That way new plates start locked, as they would in a fresh game, and the array is always full. I prefer this over sizing the array from the save, because the config decides how many plates exist.

The test should fake an old save. After StartPastTutorial, it marks an unknown system "oldSystem" as unlocked and removes three plate entries from the saved list with RemoveRange(12, 3). It then saves and restarts from persistentDataPath. It should assert that unitMgr.plates still has 15 entries, and it then runs the existing unlock-by-level checks to show that progress still works.